When the Android renderer for RemoteView is handed a new element, it tears down its native view but never builds a replacement, so the new element has nothing to draw on. The renderer also stays hooked to the element's property changes after disposal. A reused renderer should come up working, and a disposed one should let go of its element.

Today OnElementChanged builds a RemoteView_Android only when Control is null, and it does that before handling the old element. On a second call Control is already set, so nothing is built. The OldElement branch then unsubscribes from PropertyChanged, clears GFXCommand, calls CleanUp and nulls mView. mRemoteView also still points at the old element, because it is assigned only inside the creation branch. Dispose clears GFXCommand and cleans up the view, but it never unsubscribes MRemoteView_PropertyChanged.

I will move the old-element teardown first, then build when mView is null and e.NewElement is not. This covers both first use and reuse, where checking Control never would. Because the build runs first, mRemoteView already holds the new element when the NewElement block runs, which probably subscribes. Dispose gets the matching unsubscribe. It already uses mRemoteView without a null check, so that does not change. A test should reuse one renderer across two elements. It should check that a fresh native view appears and that the old element no longer drives it.